The message dialog form frmMensaje wires its Load event to a handler called PROT01OperacionEnProceso_Load. That name belongs to a different screen and makes the code misleading to read and search. Inside the handler, the appearance singleton is held in a variable called obj, which says nothing about what it is. I'd like the handler and that local to have names that match the form and its purpose. This is purely a readability cleanup. The dialog's behaviour, tooltips and configured colours must stay exactly as they are today.

The form is named "frmMensaje" in InitializeComponent, but its Load subscription points to PROT01OperacionEnProceso_Load. That handler sets tooltips on ubtAceptar and ubtCancelar through the translator. It then reads clsApariencia.GetInstance() into a local called obj. When AplicarValoresConfiguracion is exactly "S", it parses the gradient angle with Single.Parse and applies the title bar colours through Color.FromName. It also parses the "R;G;B" screen back colour for pnlBotones. The handler name looks carried over from some other screen, which is unclear. It and the generic obj name are what I want to fix.

I rename the handler to frmMensaje_Load, which follows the designer's own FormName_Event convention. I update the single `this.Load += new System.EventHandler(...)` line in InitializeComponent to match. I could keep the old method name and add a second handler, or drop the designer line and subscribe in the constructor. Either would leave confusing code behind or fight the designer, so a straight rename is cleaner. For the local I choose apariencia, matching its type. I replace every use of it, from AplicarValoresConfiguracion through ColoresPantallaBackColor.

The logic stays untouched. The case-sensitive "S" comparison, the Single.Parse that throws on a non-numeric angle, and FromName's silent all-zero colour for unknown names all behave as before. The same goes for the index and range failures of the RGB parsing and the two gradient colours that are computed but overwritten without use. I leave all of these alone. Mixing behavioural fixes into a rename would make the change harder to review.

The handler is private, so outside code cannot reference it directly. The only binding I know of is the designer line. Still, I need to search the project for any other mention of PROT01OperacionEnProceso_Load, such as reflection or a partial class, before I'm sure nothing else breaks. A .resx file or another form copied from this one could also carry the old name, and that needs a look. The designer must keep regenerating cleanly after the rename.

A test should confirm the outcome rather than the names. After the form is shown, the tooltips still appear on both buttons. With AplicarValoresConfiguracion set to "S", ubtTitulo gets the configured BackColor, BackColor2 and ForeColor, and pnlBotones gets the parsed RGB colour. With any other value, including "s", the constructor colours remain. This checks that Load still fires after the rename.